The inspection system has no real motion card support. It always reports the card as not connected, and it reads its inputs from the project's IO controller. The device settings should carry the card's address and its axis configuration, including the conveyor axis and how it homes. Then the card can actually be connected, driven and monitored.

Today DeviceManager.Init just sends "运动控制卡未连接" and publishes a disconnected MotionCardConnectionStateChanged. IOInputArray reads from the project's IO controller. I'm wiring in the ZMotion card, so the device setting class needs to hold what that initialization needs. That means an IP address for the card and a list of Axis objects from SysaLix.MotionControl. I'm putting these in the persisted setting rather than hardcoding them in DeviceManager so a site can retune them without a rebuild. This is also why Init must now run after SettingManager.LoadDeviceSetting.

The defaults matter because a fresh or older setting file probably falls back to them. I'll use 127.0.0.1 and a single axis 0 named "传送轴". That axis gets units 1000, speed 100, accel 1000, creep 10, a max speed cap, backward homing, and the datum signal on input 2. One thing to check is how deserialization handles a List with an initializer: it may append to the default rather than replace it, which would duplicate the axis. A test should confirm that a save and reload round trip keeps exactly the saved axes and IP.